The financial-year transfer form no longer builds against the current shared assistance library. The database-creation result type and the backup settings repository now live under `JallaLio.AssistanceClasses`. The "name already taken" outcome is now reported as `DatabaseExists` rather than as a cancellation. Creating the new year's database must again try `Telvebex1`, `Telvebex2` and so on until one name is free.

The handler loops `createCntr` from 1 while it is below 300, calling `DataBaseAction.Instance.CreateDataBaseAsync` with a `BackupSettingsRepo` instance, the name "Telvebex" plus the counter, and the server connection string. Any status other than `EnCreateDataBase.CommandCanceled` is recorded into `ret`. Per the comment, that recording is what makes a failure end the handler and a success stop the loop. The declared result type still points at `PacketParser.Assistance`, and `BackupSettingsRepo` is unqualified. Both break now that these types come from `JallaLio.AssistanceClasses`, so I qualify both with that namespace rather than adding a using, which could collide with similarly named types elsewhere in the file. The skip condition has to compare against `DatabaseExists`, because the helper now reports a taken name that way. If I kept the `CommandCanceled` check, an existing database would be recorded as an error and the search would stop at the first taken name. The comment needs updating to match.

In the sheet-description handler I drop the `_ =` discard and its comment on `SetSanadEftetahieRowDesAsync`. The call remains unawaited, so a fault inside that task still escapes the surrounding catch; I should look at that separately. A test should pin down that when `Telvebex1` already exists the loop moves to `Telvebex2`, that a success stops it, and that any other error status ends the handler.